On the GDI device the vertical and horizontal axes sit apart from the wall, leaving an empty band between them. On OpenGL the walls have bodies, yet their widths do not widen the chart box and the floor grid lines are not drawn. The axes should touch the wall on GDI. OpenGL should honour wall widths and draw the floor grid.

The chart setup widens the outer box by the visible wall widths only when RenderDevice is GDI. That is backwards. GDI draws only the back wall, so the extra margin just pushes the axes away from the plotted wall. OpenGL draws wall bodies, but its outer and inner edges stay equal. I will flip the condition so every device except GDI widens the box. Separately, the floor grid code sets the line endpoints but never hands them to scene.LineArray, so those lines get added too.

Moving the GDI axis changes where the main vertical axis lies on screen. The hit test in this file probes it at x = 42, which probably now lands in the space the axis has left. I will move the probe to x = 53 so it should fall on the axis next to the wall's left edge, and leave the other probes alone. The wider tests need to pin down two things. On GDI, the pixel just left of the yellow wall and just below it should be dark. On OpenGL, there should be a quad at m_fBeginX minus the left wall width, and floor line arrays running along both x and z.